Office 365 credentials cannot go through the shared job-info writer and reader that IMAP jobs use, so an IMAP to Office 365 job cannot save or reload its tenant id, client id, client secret and mailbox. Both routes should share one stored layout.

The Office 365 credential class in MsgToOffice365Implementation keeps its values in m_TenantId, m_ClientSecret and m_ClientId, and sets the tenant through its own setter. It has no host, port, password or user-email accessors. The job-info writer is moving from a cast to CImaptoImapMappingDetails to the IMappingDetails interface. From there it reads each credential through GetHostName, GetUserEmail, GetPassword and GetPort. That only works if this class answers those calls.

I could add dedicated Office 365 elements to the XML, but then the writer and reader would fork. Instead I map the interface slots onto the existing fields, the way the IMAP to Office 365 route already stores them: host is the tenant id, port is the client id, password is the client secret. This means the client secret goes into the password element, which lreadWrite.Encrypt writes. The host and port elements use the AES EncryptString. The user email has no field yet, so I add m_UserEmail. It stays null until it is set. I still need to confirm the class declares the credential interface. A test should write a job and read it back, checking that tenant id, client id, client secret and user email all survive the round trip.